The Shopify inventory task logs its truth-table refresh messages with a log level member that the shared core library no longer provides. The plugin has to build against the current core enums, with these diagnostic messages still logged at the level the other tasks now use.

In Initialise, and in the UpdateTruth branch of this task, Parent.Log.Debug is called with LogLevelEnum.DEBUG. The first call logs the location refresh and the second logs the product-modified-since update. Other tasks across the Shopify and FTP code pass Debug, Trace or DEBUG in different spellings. Those are being moved to LogLevelEnum.Task, and the related QuaberiaObjectType and ResultCode members are being renamed alongside them. So the core enum set has probably been reshaped, and a member like DEBUG no longer resolves. I could look for a per-task alias or define a local constant instead. But every other call site uses Task directly, so I'll match that and keep things consistent.

The message text and the Debug method stay as they are; only the level argument changes. Any remaining uses of the old members elsewhere in the plugin still need a look. The main check is that the project compiles. A test could also confirm that Initialise emits its refresh message at LogLevelEnum.Task.